The SCL parser's tree-building actions lose things a round-trip editor needs. Block comments spanning several lines, identifiers that follow an invalid character, blank runs, and the separator that closes an assignment should all survive as their own nodes in the tree. Syntax errors should be reported with the correct line. A statement list should end up as separate statement nodes divided by newlines, and a unary minus before a literal should fold into one constant. Without this, a reparsed and regenerated source drifts from the original.

The test class already parses source and walks every node through All(c.Root), so the parser actions are checked by looking at the node kinds and text they produce. Today the actions probably drop or merge some of this material. A multi-line "(* … *)" comment should be one COMMENT node with its text unchanged. After a stray "§" the "#a" should still become an SCLIdent, and there should be exactly one SYNTAX_ERROR, on line 6. Blank runs should become SCLTerminalBlank nodes that report their width, here 2, through ISCLBlank.Blanks while their DeepText stays empty. The assignment statement should take its semicolon as its last child, a Sep. The trailing empty lines should not leave a last child with empty DeepText. I still need to check which actions handle comments, error recovery and the end of file.

For a statement list, the grammar probably reduces everything into a single statement node. Rather than reshape the grammar, I plan to keep that reduction and dissolve the wrapper, lifting its children up to the root so "x := 1;\nx := - 2;" gives three branches: statement, NEWLINE, statement. The "- 2" should fold into one CONST with DeepText "-2". The edge cases are the blank lines at the end of the input and the error token, which must not break the lines counted after it. The test should pin the error message list exactly, the child kinds and their count, and the folded constant.